Configuration sections and elements are meant to start from the current runtime option values, so that attributes left out of the config file keep those values. In practice, omitted attributes fall back to type defaults, and runtime settings get silently overwritten when the file is read. They should keep the runtime values.

Right now each section or element constructor calls CopyValues to seed itself from the runtime options: ViewOptions, ProviderOptions, TraceOptions, ModelOptions, the SQLite Workarounds and Column settings, and the ScriptOptions and DeleteDatabase options. The intent, as the comments say, is that missing attributes keep the runtime values. My reading is that the configuration system calls Reset(parentElement) after construction and before it deserializes the file. That reset probably puts the properties back to their declared defaults, so whatever the constructor seeded is wiped.

I'll leave the constructors empty and override Reset. The override calls base.Reset(parentElement) first and then CopyValues, so the seeded values come after the reset and survive into deserialization. Doing it in Reset rather than PostDeserialize means explicit file attributes still override the runtime values. I have to apply this consistently to every seeding class, including the ones in other files. A test should load a config that omits an attribute and assert the runtime value is retained, and also that an attribute present in the file still wins.